The grid views under ElementManagerControl.View register for their rebind messages with the message broker once, in the constructor, and never unregister. Closed views therefore stay referenced by the broker and keep receiving rebinds. Each view should get these messages only while it is on screen, and again whenever it is shown again.

Right now the constructor resolves _messageBroker through ServiceLocator and, when it is non-null, calls AddReceiver for the grid's rebind message, for example ICAMMachineProgramNameGridRebindMessage with RebindGrid. Nothing ever calls RemoveReceiver. The broker is probably long-lived, so it holds a handle to every view built, and old views keep running RebindGrid. Unsubscribing in a finalizer would not help, because the broker's reference keeps the view from ever being collected. So I tie the subscription to the view's life on screen: AddReceiver on Loaded, RemoveReceiver on Unloaded. A view that is unloaded and then loaded again subscribes again.

One risk is a view that raises Loaded twice without Unloaded in between. I still need to check whether AddReceiver ignores duplicates. RemoveReceiver must also match by delegate equality for a method group, and that needs confirming too. The other grid views, including the position view that also registers SelectAndExpand, need the same treatment. A test should confirm that an unloaded view gets no messages and a reloaded view gets them again.